Heights are sometimes shown with twelve inches, such as 13' 12" for a height just under 14 feet. This happens on the stats screen, the in-game HUD and the best-height achievement text. Inches should always read 0 to 11 and never overflow into an impossible value.

The stats screen builds the height label in two parts. The feet come from the integer cast of fTempHeight. The inches come from System.Math.Round applied to the fractional part of LevelStats.fHeight times 12. Any fraction of 11.5/12 or more, for example 13.97 where 0.97 × 12 is about 11.64, rounds up to 12. The feet are truncated and never carry, so the label reads 13' 12". Rounding with a carry into the feet would also fix it, but it would disagree with the truncating feet and add more logic. Flooring matches the (int) cast used for the feet and keeps the inches between 0 and 11. Exact values such as 12.5 still show 6".

The same expression appears in the Level HUD and in the Achievements description for fBestHeight. Both need the same change, and the Achievements comment that describes showing 12 inches should be updated. A test should set the height to 13.97 and check that both the HUD and the stats screen show 13' 11".